Exporting a work item to Excel mishandles the machine price calculation sheet ("Tính giá CM") when the item's machines are priced directly. The sheet's first machines are missing or misplaced, and their calculations do not line up with the "Giá Máy" sheet. Each directly priced machine should appear with its full calculation in the right row. For example, the mixer M1201 should show its typed original price and the price the machine prices sheet gives it, and the row numbered 2 should hold the next machine. The export should finish with no error box.

The module packs each of the item's sheet tables into the text form that cHMData reads. For each table, Add decompresses the saved "Data" string into a DataTable with Str2DataTable. It then re-serialises the table with DataTable2Str, compresses it with mHangMuc2StrPass and appends it with the name and settings text. The "Data13" entry carries GridData_TinhGiaM, the machine price calculation table, with CachTinhGiaMay and VanBanTinhGiaCM as its settings.

The writer for that table, mExport_TinhGiaM in WeltaFen, treats the first five rows as the sheet's titles and column headings. The saved sheet table has no such rows, and its first machine is its row 0. So the writer uses real machine rows as headings and everything below shifts. That is why the first machines go missing and the calculations land in the wrong places.

I could change the writer to skip the header rows, but it probably has other callers that do pass header rows, so I would rather not touch it. Instead I give Add an optional HeadRows parameter, a jagged string array. When it is given and the table has at least one row, Add builds each header row with NewRow, fills its leading columns from the array and sets RowIndex to i minus HeadRows.Length. That gives -5 through -1, so no header collides with the real rows, which start at 0. It then inserts each header row at position i, ahead of the data. Only the Data13 call passes the rows: the title "BẢNG TÍNH GIÁ CA MÁY", the work and item names prefixed by AppMain.BeginCTHeader and BeginHMHeader, "Đơn vị tính: đồng", and the column headings from STT through Thành tiền. Each row leaves column 0 empty. Every other call leaves HeadRows as Nothing and behaves as it does now.

There are some edge cases. An empty or missing table gets no header rows, so the output stays empty as before. The heading row fills ten columns, so the table needs at least that many, and it must have a RowIndex column. I still need to check that against the table the sheet saves. The assignment assumes the string values fit those columns. They probably do if the columns are strings, but a typed numeric column would throw, so I should confirm that too. I should also check whether cHMData or any other reader of Data13 expects the table without header rows.

A test should go through the real flow. It picks the HaNoi_2024 book with QD1134.edb in place, types a work, switches the machine sheet to "Tính trực tiếp" and enters 70,000,000 as M1201's price. It then exports with no error box. It should check that M1201's row on "Tính giá CM" shows 70,000,000 in column 6 and that its column 9 equals column 14 of the same machine on "Giá Máy". It should also check that the row numbered 2 holds M1301.